The launcher publish step hides its own failures and breaks on ordinary paths. If the old publish folder can't be cleared or recreated, the error is swallowed and the run carries on with stale or missing output. If code signing fails, a message goes to the console and the unsigned build is packaged anyway. Any project, publish or output path containing spaces, or any config value with spaces (app name, manufacturer, agreement URLs), gets split into several arguments for the setup builder or msbuild. I want these failures to stop the publish with a clear error, and paths or values with spaces to pass through intact.

Right now the launcher pipeline starts by deleting `publishFolder` through `FileUtils.DeleteDirectory` and recreating it, all inside a try with an empty catch. A locked file or missing permission therefore goes unnoticed, and later steps build on whatever is left in the folder. I am also removing the swallowing from `DeleteDirectory` itself and from config loading, so the goal across the tool is the same: a publish either succeeds cleanly or fails loudly. Here that means dropping the try/catch and keeping the two plain checks, delete if it exists and create if it doesn't, so an exception reaches the caller.

The signing branch has the same problem in a quieter form. On failure it writes "签名失败：" plus the output to the console and returns normally, so the installer is built from an unsigned executable and the run still looks successful. Throwing an exception with the same message stops the pipeline at the point of failure. The msbuild steps next to it already check their exit code, and this matches them.

Argument building is the other real bug. The setup builder is invoked with a string where every value is appended bare after its switch: `appName`, `gameName`, the agreement URLs, `guid`, `exeName`, version, `programPath`, `manufacturer`, `reportUrl`, `buildType` and the output path. Only the exe path is quoted. `programPath` and `outPath` come from `Path.GetFullPath`, so they contain spaces whenever the publish folder does, and names like the manufacturer often do too. I'll wrap each value in double quotes. That is simpler than building an argument list, because `RunPrograme` takes a single args string. The duplicated `-version` switch stays as it is, since it isn't part of this fix. The two msbuild commands have the same issue with `-p:OutputPath=`, so that value gets quoted as well. In the second command the quote has to close before `;DefineConstants=`, so the property list still parses as two properties.

One edge case is empty config values. Before, an empty `reportUrl` made the next switch look like its value. With quotes it becomes an empty quoted argument, which is more predictable. Whether the setup builder accepts an empty value still needs a look.

This also depends on the process helpers in the base pipeline. They used to kill the child process on the first stderr line, so any warning from msbuild or the setup builder ended the run and produced a misleading exit code. That kill is going away, and the helpers now wait for the real exit code and dispose the process. Without that, making exit codes and exceptions matter here would mostly surface false failures.

For tests, the helper now has a test showing it returns the real exit code after stderr output. For this file, I'd want a check that a publish folder that can't be cleared raises an exception rather than continuing. If it can be arranged without the real tools, I'd also check that an output path with spaces reaches the child process as one argument. A signing failure should leave the pipeline throwing, not completing.